BreakInHeaderResponseViewModel has no public way to be built from a BreakInHeaderResponse and a navigation context, unlike the other entity-wrapping view models. Callers need to create it that way, with the option to turn off dirty tracking at start, and to have its creation and initialisation hooks run.

The partial class wraps BreakInHeaderResponse through BaseEntityWrapper, but this part of it declares no constructor. Code that wants the view model for an entity and an INavigationContext therefore has nothing to call, and OnCreated and OnInitialised never run for it. Several sibling view models have the same gap, so I want one shape for all of them rather than something special here.

I'll add a two-argument constructor that forwards to a three-argument one with isStartMarkingDirty set to true, so existing callers get dirty marking by default. The three-argument one passes to base(entity, context, false, isStartMarkingDirty, true), the same flags the siblings use; I'm not sure what the fixed false and true mean, so I copy them rather than guess. The body then calls OnCreated before OnInitialised, matching the Voyage and DefectManager siblings. Some siblings call only OnInitialised, so I still need to check that OnCreated is declared for this class. A test should check that the default constructor starts dirty tracking, that passing false does not, and that both hooks run in that order.